Once the player picks up the first notebook in the school, Baldi wakes up, but nothing yet confirms that he actually chases the player down and hurts or kills him. Likewise, hitting the school's principal in plain sight should count as breaking the rules and earn detention, just as in the original game, and nothing confirms that either. Both are core to the game, and they need to work and to stay covered by tests so that later changes cannot quietly break the chase or the discipline.

Today the tests can enter the school, collect a notebook through `Collect`, and check that `spoopMode` turns on with `notebooks` at 1 and `finaleMode` off. Nothing checks what happens afterwards. I want two end-to-end tests: one where the woken Baldi reaches the player and lands a hit, and one where punching the principal to his face raises the player's `guilt`, leads to exactly one punishment, and locks the office door. Making both pass probably means work in the other files too, most likely a discipline component that counts punishments and hands out detention when the principal sees the player's guilt. That wiring still needs a look when I write it.

Both tests start the same way, so I'll add a small `StartTheChase` helper. It takes whichever notebook lies closest to the world origin, since that should be the one nearest the start, and collects it. Both outcomes take an unknown number of frames, and a fixed wait would either be flaky or slow. So `WaitFor` steps the game 20 frames at a time until a condition holds or a frame budget runs out, then returns the condition's final value. Baldi gets 1500 frames. I accept either `IsDead` or health below 20, because whether one hit is fatal shouldn't matter to the test.

For the principal, I teleport the player so he stands two blocks north of the principal and faces him, then attack once. The teleport divides world positions by 2.5, which I read as the size of one block. I format the command with invariant culture so a comma decimal separator can't break it. The test requires exactly one punishment, which guards against the same offence being punished twice, and then checks that `officeDoor.lockTime` is above zero.